The patient reminders panel and the pathology edit window in this page still show their default captions when the user picks another language. The rest of the interface is translated, and these two should show translated text as well so screens do not mix languages.

At present the page builds `ucPatientReminders` for the current patient and drops it straight into `spReminders`. `btnPathologies_Click` creates `wndPathologyEdit` and calls `ShowDialog` on it directly. Neither path runs the caption lookup, so their text stays at the design-time strings. Other pages translate their own `LayoutRoot` through `MultiLanguageHelper.InitialiseUserInterface`, and these controls are probably never walked by that.

I'll keep each instance in a local variable, call `InitialiseUserInterface` on its `Layoutroot` with the section names "PatientReminders" and "PathologyEdit", and only then add or show it. For the dialog this has to happen before `ShowDialog`, because that call blocks. The same gap appears wherever child controls are created in code, such as the new `PathologieItem`, the photo selector, the comparator, the prescriber editor and the copy presenters, so those callers get the same treatment. A test should open each control in a non-default language and check that its captions come from the "PatientReminders" and "PathologyEdit" sections.